The grid offers no way to resize a data row from the row header. A user should be able to long-press near a row header's edge and pan to make that row taller or shorter. RowResizing should fire with Starting, Progressing and Completed states, cancelling it should keep the height, and AllowResizingRows = false should turn the feature off.

To resize a row I have to find the realised cell under the pressed point, in particular the row-header cell of a given row line. This helper class already maps grid positions to line indices. It gets the start column index from the row header and the group indents. It has nothing that returns a realised DataColumnBase for a RowColumnIndex, though. I am adding a small lookup that does. It finds the item in RowGenerator.Items whose RowIndex matches, then takes the first of its VisibleColumns whose ColumnIndex matches. It returns null when the row or cell is not realised, so a press over unrealised space is simply ignored. The resizing controller probably calls this, and it saves me duplicating the search there.

The row header has to be a real column line for this to work. GetStartColumnIndex therefore counts it, and the width refresh gives line 0 RowHeaderWidth when ShowRowHeader is on. Tests should pin down three things. The row header cell sits at column 0 with width 30 and the first data column begins at X 30. Dragging 20 down takes a 47-high row to 67 and moves the next row by that amount. Cancelling at Starting, or disallowing resizing, keeps the height at 47.